Two player reports carry only tables. The combined player statistics report shows each player's hitting and pitching figures, but it does not show where his balls in play landed or where his pitches crossed the zone, though the scorebook records both. The player hitting trends report lists game-by-game figures with no picture of how they move. Users want to see each player's hitting spread on the field and pitching spread in the zone under his combined row. They also want a line graph of the trend figures above each player's rows, so patterns can be read at a glance.

The test file today has a ScoreAGame helper. It scores one half-inning in the scorebook and finalizes it. Three pitches go into the pitch dispersion control, all at the same point, 40, 40, by calling the protected OnMouseDown through reflection. After that the batters single, fly out, homer, walk and strike out. No hit location is entered for any at-bat. The Preview helper opens a report form the way the reports pane does and returns the printed rows as text. Tests can therefore check only what a report prints as text, not any image it draws. Both report changes I'm making produce images: picture boxes in BasicPlayerStatisticsReport's detail band, and a group header holding a graph in PlayerHittingTrendsReport. So the tests need richer data and a way to reach the pictures.

First, the scored game. The pitches need distinct places, so I'll step x by 40 and get 40, 80 and 120 across. That lets the test check three separate zone points. I also cache the OnMouseDown MethodInfo, because I'll reuse it. Hit locations go in the same way a user enters them: push selectHitLocationButton down, then click EditableAtbatControl. The field sketch is drawn from offset 20, 2, so a small hitTo lambda adds that offset. The single goes to 40, 58 on the left and the homer to 170, 48 on the right. The fly-out gets no location, which gives a baseline player with an empty field. The homer's location has to be entered after slot 3's outcome is clicked, inside the existing loop.

Second, reaching the pages. I'll give Preview an optional callback that receives the PreviewForm's PrintingSystem before the rows are read. Its default is null, so existing callers are unaffected. A Pictures helper walks every page's bricks and maps each text brick to the image bricks whose top lies exactly dy below it. For the combined report the pictures sit 30 below the detail row's text. For the trends graph, the header is above the player's rows, so dy is -188. I'm keying by text and letting later bricks overwrite earlier ones, which is crude. It works here because each player name occurs in one row of the combined report. In the trends report it's probably the name on only the player's first row, not on his later rows, that lands on the graph row's offset. I accept this fragility rather than parse band structure; the test can be revisited if layout changes.

Third, what the assertions pin down. For the spreads I compare against the fly-out batter's empty field rather than fixed colours. The heat map and line colours are the editor's business, and comparing against a baseline keeps the test independent of them. The single must change the pixel near 60, 60 and leave 190, 50 untouched. The homer must change 190, 50. The Bears' pitcher's zone must differ from a batter's at each of the three pitch points.

Fourth, the SeasonOid property on EditableAtbatControl matters for these assertions. Without it, the Season map filters by ScorebookGlobals.CurrentGame. A report has no current game in that sense, so it needs the report's season passed in.

For the graph I can assert exact colours. The homer batter has one game with SLG 4, the scale's top, and H/G 1 and SO/G 0. Red at the top, DarkOrange at 122 and Purple at 160 at x 40 check both the scale and the series colours. That relies on the graph's plot area mapping as I intend; if the margins change, those pixel coordinates will need a look.